The prize machine controller has several places where a Vector2 is built into a local variable that is used exactly once, on the next line, to set a position. There are three of these: snapping the gift scroll panel back when the machine resets, wrapping gift buttons left or right by one full row length, and the per-frame easing of the scroll panel. The extra names add noise without helping anyone read the code. Please tidy these into direct assignments, in line with the same cleanup going on in other scripts. Nothing visible in the game should change.

Right now scrollPanel1's local position is reset by building positionOne from previousGiftSelection * -90 and the current y, then assigning it. The wrap-around in the repositioning loop builds newAnchoredPos in two branches. One branch adds giftsArrayLength * buttonDistance1 to curX. The other branch, taken when distanceToReposition[i] < -14, subtracts the same amount. The easing method lerps x toward position by Time.deltaTime * 10f, puts the result in newPosition, and then assigns it. Each temporary is read exactly once, on the line right after it is declared. That is the whole reason for the cleanup. It matches the pattern being removed elsewhere, for example the scroll snapping in the character select controller and the coin total updates.

The simplest option is to move each new Vector2 expression straight into the assignment. I'll keep every argument exactly as it is, so the math doesn't change. Order of evaluation matters in the easing method and the reset. The y component still reads scrollPanel1's current y before the write happens, same as when it went through a local, so the result is the same. The two wrap branches each scope their own curX and curY, so removing newAnchoredPos doesn't leave an unused variable or clash with another name. I could also cache the repeated GetComponent<RectTransform>() calls, but that changes more than this task asks for, so I'll leave it for a separate change.

No other code changes. Nothing outside these methods referenced the locals, since they were scoped to those blocks. A good check is that behavior stays the same. After a reset, the scroll panel's x should equal previousGiftSelection * -90. A gift wrapped past the threshold should move by exactly one row length. The easing step should produce the same x for a given deltaTime as before.